The Facebook and Twitter gift buttons are inverted. They unlock the reward when the player has not yet shared, and they lock when the player has shared. The reward should only become available after the share has been recorded, so players are not rewarded for doing nothing.

Right now the FACEBOOK case calls Unlock("FSRD","FB_TM") when EncryptedPlayerPrefs.GetInt("FSRD") is 0 and calls Lock() otherwise. TWITTER does the same with "TSRD" and "TW_TM". A fresh install reads 0 for these keys, so the gift is offered before any share happens, and a completed share locks it. The fix is to test for 1, so the unlock fires only after the flag has been set. I'm also dropping the else-branch Lock() calls. These buttons probably start out locked, but I still need to check how the other cases and the button's initial state handle that. I also need to check that whatever records a Facebook or Twitter share actually sets FSRD/TSRD to 1.

In a related spot, RateThisGame in UIControl opens the store page and calls GameManager.LockRateButton, but it never stores a flag. I'll have it set "RTD" to 1 as well, so the rating is remembered across sessions the same way the share flags are. A test should pin down three things. With FSRD or TSRD at 0, the button does not unlock. With the flag at 1, Unlock runs with the matching timer key. RateThisGame leaves RTD at 1.